The camera trigger scripts all use a one-shot guard field called `flag`. The name says nothing about what it guards, which makes these triggers hard to read and maintain. Each guard should be renamed after the state it records. Behaviour must stay exactly as it is.

In CameralFollowDisable, OnTriggerEnter2D checks that the colliding object carries the Pub.STRING_TAG_PLAYER tag and that `flag` is still false. If both hold, it sets `flag`, destroys the CameraFollow1_2 component on cameraObj and sets m_FallBack on CameraScript. The bool exists only so this happens once, because a second entry would try to destroy a component that is already gone. I am renaming it `followerRemoved`, since destroying the follower is exactly the event it records.

I am not reworking this into a disabled collider or a self-destroying trigger, because that would change behaviour. CameraDisable and TriggerEndCamera use the same `flag` pattern, so they get names that fit what each one does. The field is private, so nothing outside the class should be affected. Any test only needs to confirm that a second player entry still does nothing.